The input map factories name their local variable `gameMap`, even though they only build a generic `InputMap` and nothing in them is specific to a game. In the keyboard factory and the Xbox controller factory the name misleads readers. Both should use a neutral name so the code reads plainly and stays consistent across the factories. Bindings and behaviour must not change.

`KeyboardInputMap.Create` makes an `InputMap` with `ScriptableObject.CreateInstance`, stores it in a local called `gameMap`, fills in Start, Left, Right, Jump, Duck, Run, Use and GroundPound, and returns it. The Xbox factory, `CreateXbox(deviceIndex)`, does the same and also sets the axes and `invertY`. The object is just an input map, so `gameMap` suggests a game-level or level map that does not exist here. I am renaming the local to `map` in both factories. I am not renaming the type or any fields, because those are referenced elsewhere and the problem is only the local name.

This is a pure rename of a method-local variable, so nothing outside the methods can depend on it. The only risk is missing one occurrence, and the compiler would catch that. I keep the comments on the overlapping bindings as they are: Space both joins and jumps, Down serves Duck and GroundPound, and Start answers to buttons 9 or 16. I leave every key and button value unchanged. I do not need a new test. Any existing test that checks the keyboard bindings (Return/Space for Start, DownArrow for Duck and GroundPound) and the Xbox button numbers should pass without edits.